In the tree-node comparers, the private `Compare` overload takes an int parameter named `flag` that actually picks which sort criterion to apply. The name reads like a boolean switch and hides what it does. It should be renamed to describe its role, consistently across the comparers, with no change to sort order.

Today `Compare(x, y, flag)` branches on the integer. Value 0 applies the child-count rule and falls through to `Compare(x, y, 1)` when that rule cannot decide. Value 1 compares the node `Text` with the culture-sensitive `CompareTo`. Any other value returns 0. In the sibling comparer the same parameter reaches a third level, 2, for text after the ListItem type. So the value is really a sort-key stage, and calling it `flag` suggests a two-state switch. I'll rename it to `sortKey` and update every branch that tests it, plus the comment about values other than 0 and 1, which now speaks of sort keys.

A plain rename beats an enum here: the method is private, the public entry always passes 0, and an enum would change nothing that callers can see. Behaviour must stay the same. A test should pin down the ordering, with the nodes that have children before those without and ties broken by text, both before and after the rename.